Several iOS and shared Grocery classes use local names that mislead readers. One example is a sign-in view controller held in a variable called `sendMailChimpViewDataViewController`. These names should be changed to describe what the values are. Behaviour must stay exactly the same.

When a URL leads to the login page, the web-view handling code builds the sign-in URL with `UrlForCurrentCulture` and `AppendAppKeyDVIAppVI`. It then creates a `CALNOTORSignInViewController` and pushes it onto the navigation controller. The local variable that holds it is named `sendMailChimpViewDataViewController`. That name has nothing to do with signing in and will lead a reader to look for MailChimp behaviour that is not here. I'll rename it to `signInViewController`.

This is part of a wider naming cleanup. Other examples are `dubaiTimezone` becoming `storeTimeZoneInfo`, `isLoadingStarted` becoming `isTableContentLoaded`, and `amendOrderModeChanged` becoming `amendOrderModeUnchanged` to match how it is actually used. In this file the variable is local, used in two statements, and never leaves the block, so nothing else needs updating. The construction, the URL passed in and the animated push stay the same. No new test is needed. Existing navigation tests for the login path, if any, should still show the sign-in screen being pushed.